The Curtain Wall Support component in the VisualARQ Grasshopper plugin does not yet build a support from the values that Deconstruct Curtain Wall Support gives back. Past the profile, there is nowhere to enter whether the support applies to the wall ends, its longitudinal and transversal offsets, or its profile rotation. It also produces no support in the document. A user should be able to rebuild a support round-trip, with those extra settings defaulting to "none". This lets definitions that take supports apart and put them back together keep working.

The component already registers its one output, a support built through GhVaCurtainWallSupportParam. However, it has no advanced inputs and no solve that creates the support in the kernel. Its icon still comes from the Resources class. The sibling obsolete frame and mullion components now load icons through Module1.GetResourceBitmap, so I probably switch this one the same way. The inputs ahead of the advanced ones are name, type and profile, at indices 0 to 2, and are probably registered by the basic-input step. I append Ends, Longitudinal offset, Transversal offset and Profile rotation after them, in the order the deconstructor outputs them. They default to false, 0, 0 and 0, so an unconnected advanced input means "no extra setting".

In SolveInstance I read all seven inputs and return early if any is missing. Then I add a "VaDbCurtainWallSupport" object to Tibo.Database.Active under the given name and chain Set calls for Type, Profile (the profile's Id), Ends, LongitudinalOffset, TransversalOffset and ProfileRoll. Finally I wrap the new Id in GhVaCurtainWallSupport. The frame and mullion builders validate their sizes and erase half-built profiles. Here nothing is built before the support itself, so there is nothing to roll back. I keep the type code exactly as given and do not range-check it, which matches what the deconstructor reports. Rotation is an angle parameter described in radians. I still need to check whether its degrees mode is converted anywhere, or whether a user toggling degrees would get a wrong value.

A test should deconstruct a support and feed every output straight back in, then confirm that all stored fields match. It should also confirm that leaving the four advanced inputs unset gives Ends false and all three numbers zero, that the type code passes through unchanged, and that a missing profile yields no output rather than an exception.